When a WITH ... UPDATE whose target is a CTE gets rewritten, some comments embedded inside the statement are dropped or end up in the wrong place. The same happens in several other T-SQL conversions that cut comments from a node before replacing it. Every comment in the original statement should carry over to the converted output so users keep their annotations.

WithUpdateCteTargetRewriter cuts the WITH node's comments with CommentUtils.CutNodeComments, passing EmbeddedCommentsBehavior.BoundingCommentsToStatement, and reattaches them to the replacement statement. From its name, that mode probably keeps only the comments that bound the statement, so comments nested inside the CTE or the UPDATE probably don't make it into the map. Since the statement kind changes during the rewrite, anything the map misses is likely lost. The cursor, return, label, raise and transaction transformers have the same issue: they call CutNodeComments with the default behavior or with CombineWithStatements. I want EmbeddedCommentsBehavior.All everywhere, so one mode captures all embedded comments, rather than tuning each caller.

Some fallout compiles along with this. I'm adding a using for Zenletia.Common.AST. The SqlUpdateSetElement list needs the Select lambda cast to SqlUpdateSetElement so the element type is inferred correctly. In the other files, nullable clause properties need GetValueOrDefault, StatementTerminationEnum.Semicolon needs its new spelling, and AddOriginalComments needs explicit generic arguments. I still need to check that the converter doesn't also emit these comments somewhere else, which would duplicate them. Tests should pin down that a comment placed inside the CTE body and one inside the SET clause both appear exactly once in the output.